Enemy and spider sprites sometimes stop lying flat: they tumble or tilt, especially when standing still. Also, a dead enemy that has no waypoints can still have its state updated as if alive. Sprites should always lie flat, and dead enemies should stay dead.

Update in EnemyAI ends each frame with transform.Rotate(90, 0, 0). That turn is relative to the current rotation, so it only lands flat if the nav agent has just reset the transform. When the agent is stopped, or the game is paused, nothing resets it, and the extra 90 degrees piles up every frame. I'll set transform.rotation to Quaternion.Euler(90, 0, 0) outright so the result does not depend on what the agent did. SpiderAI has the same Rotate call and needs the same fix.

Separately, the noTarget branch calls updateState() without checking isDead. An enemy whose waypoint search leaves it with no target probably gets its state reworked after death. Guarding that branch with !isDead keeps it still. I'm leaving the pause branch alone.

Tests should check that the Crawler and Enemy rotations equal exactly Euler(90, 0, 0) on every frame of a level run. They should also empty a dead enemy's waypoints, call FindNextWaypoint, and confirm it stays dead.